When a drawer maintenance save runs as a preview and no preview action is pending, the drawer is still cleared from the lock screen details, as if the save were final. Only a final, non-preview save should clear it, so the drawer stays tracked after a preview save.

After the save completes, the code unlocks the screen and resets `_isPreview` to false. If a preview action is pending, that action runs. Otherwise it calls `LockScreenDetails.ClearDrawer(CashDrawerId)` and may close the view. The flag is reset before the branch, so at that point the code can no longer tell a preview save from a real one. A preview save without a pending action therefore clears the drawer too early. I want to keep the reset where it is, because the comment says it must happen after each save. So I capture the old value in a local `wasPreview` first and clear the drawer only when it was false.

The close-view behaviour stays unchanged in both cases. Whether closing the view after a preview save is correct probably needs a separate look. The pending-action branch also stays unchanged. A test should cover three cases. A preview save with no pending action must leave the drawer in `LockScreenDetails`. A normal save must still clear it. The next save after a preview must act as final again.